Under Mono, keyboard shortcuts and double-clicks that act by "clicking" a tool strip item do nothing. Ctrl+C in the saved grid values list of the step value inspector does not copy the selected row. The same goes for the workflow editor's Delete, copy/paste and double-click to edit, and for Escape/F5 in the help window. These should run the item's command under Mono exactly as a real click does, because keyboard users depend on them.

Each of these places handles the key or double-click by calling PerformClick on a ToolStripItem: the copy item in the list control's OnKeyDown, the cmd* buttons in the workflow grid's ProcessCmdKey and double-click handler, and cmdClose and cmdRefresh in the help window. The real work lives in the owning strip's ItemClicked handler (contextMenu_ItemClicked, toolbar_ItemClicked). On Mono, PerformClick raises only the item's own Click event and never the strip's ItemClicked, so the handler never runs. I could move every command into per-item Click handlers, but that spreads logic across many items. A small static helper is simpler. It takes the item and its ItemClicked handler and calls the handler with the item's Owner and a ToolStripItemClickedEventArgs. It does this only when the item is Enabled and Available, which keeps the old rule that a disabled or hidden command does nothing. Each PerformClick call site then passes its own handler.

The tests should pin down each path through the real form.

- **Inspector:** set the clipboard to a sentinel, open frmInspectStepValue over a one-row ResultGrid, find its GeneralDesktopList, select row 0, invoke OnKeyDown with Ctrl+C, and assert the clipboard now holds "Apple".
- **Workflow grid:** a double-click opens an editor dialog, and Delete empties the grid.
- **Help window:** once its toolbar is enabled, Escape hides the window.